Problems found while loading a pattern file are collected through several separate reporting helpers, depending on which part of the code reads the node. This table's loader records invalid attribute values, unexpected attributes and a missing version attribute in its own store. Other loaders use differently named writers. The result is that problems found in one file do not end up in one place, and whoever shows the load result to the user cannot rely on a single list. All errors and warnings from this loader should land in the same shared file report as the rest of the loaders, with the same content as today.

The node loader in this table class walks the attributes of an XML node and switches on the parsed tag. The region key attribute goes through Key16.TryParse. The k1 and t1 to t4 cases parse an sbyte correction value. The t5 to t9 cases parse a DirectionType with Enum.TryParse. The u0 to u3 cases parse byte speeds, and u4 to u8 parse sbyte overracking values. When a parse fails, it calls StorageProblems.AddError with the node name, the tag, ErrorType.AttributeHasInvalidValue and false, and in every case except the region key the field keeps its earlier value. Tags that parse but have no case, and names that do not parse as a tag at all, produce StorageProblems.AddWarning with WarningType.UnexpectedAttribute. If the node has no v attribute, it records ErrorType.MissingAttribute and returns false.

The problem is not in the parsing. It is where the findings go. Other loaders report through LoadReport.Error and Warning, through FileWarnings.Add and FileErrors.Add, or through FileReportWriter.WriteError and WriteWarning. Each of these is a separate sink. A caller that wants the full picture of a file load has to know about all of them. Anything reported here through StorageProblems probably stays out of whatever list the others feed. I want every loader to write into FileReport, using AddError and AddWarning.

I could keep StorageProblems and have it forward to FileReport. That would leave this file untouched, but it keeps a second name for the same thing, and the next loader someone writes will copy whichever name it sees first. I prefer calling FileReport directly in every place. The argument order already matches: item, tag, type, then the boolean. Judging by the named-argument call sites elsewhere, that boolean is isFatal, and every call here passes false, so the flag carries over unchanged. Warning calls keep their three arguments.

The behaviour must not move while the target changes. A failed parse still leaves the previous field value in place, because the else branch only assigns on success. The missing-version path still returns false after recording the error. The default branch and the outer else branch still both produce UnexpectedAttribute warnings, and both must keep doing so. The region key error still uses att.Name rather than the tag variable, which gives the same string the other cases pass. Whatever Key16.TryParse writes into _regionKey on failure is not affected.

Beyond this file, every remaining caller of StorageProblems needs a look. I also have to check that FileReport has overloads for string, string, ErrorType, bool and for string, string, WarningType. One caller elsewhere passes an XmlNames value as the tag rather than a string, so that overload probably needs checking too. Once no callers are left, StorageProblems and the other old reporters can likely be retired. Any code that read problems back from them should read from FileReport instead.

A test should load a node with v set and an out-of-range t1 or u0 value, such as a byte value of 256. It should assert that exactly one non-fatal AttributeHasInvalidValue error appears in FileReport with the node name and tag, and that the field kept its earlier value. A second case with an unknown attribute name should yield one UnexpectedAttribute warning. A node without v should return false and leave a MissingAttribute error in the shared report.